In the thermal installation book, a section marked as handed in as a separate document (separata) still prints its scanned pictures in the generated document. Only sections delivered scanned should carry their pictures, so the printed book matches how each document is actually delivered.

Right now, when frm_LE_InstalacionTermica saves, it writes the picture list of each of the six escaneadosN elements whenever that section's list has items. It never looks at whether the section is delivered scanned or as a separata. So pictures that belong to a separata end up in the XML, and probably in the RTF built from it. The fix is to add Quavirix_P00_01_escaneado.Checked, and the matching checkbox for each other section, to the condition that writes the list. The empty escaneadosN elements are still written every time, so all six sections stay present. I filter when writing rather than clearing the list itself. That way the user's pictures survive if they switch the section back to escaneado.

The test marks Quavirix_P00_01_separata, grabs, and asserts that the regenerated LE_InstalacionTermica has no \pict. It then marks the scanned option again, so the later steps on adding and removing pictures run against a scanned section. The reader side that rebuilds the lists may need a look, to confirm that pictures kept in the control are not lost on reload.